Many source files carry `using` directives that nothing in them needs any more. The most common is `CaltaFen.ROL.SystemOption`, along with others such as `BLL.EntityCommon` and `BLL.BSContext`. These stale imports hide each file's real dependencies and get in the way of reorganising or retiring namespaces. Remove the dead imports everywhere without changing behaviour.

This file imports `CaltaFen.ROL.BLL.EntityCommon`, `CaltaFen.ROL.SystemOption` and `CaltaFen.ROL.BLL.BSContext`. As far as I can tell, nothing in the file still refers to a type from these namespaces. The same `SystemOption` import turns up across BLL, UI, workflow, portal and data-transfer files. A few of those also carry dead `Security`, `BLL.Intf`, `Definitions.Intf`, `Definitions.Services` or `DataAccess.Core` imports. The cleanest approach is to drop the directives file by file rather than alias or move anything, because the goal is only to make dependencies honest.

The risk is a file that still uses a type, an extension method or an attribute from one of these namespaces. Extension methods are the easy one to miss, because the call site never names the namespace. There is also the case of a type name that resolves differently once another import becomes the only candidate. So the real check is a full build of every affected project with no new errors, no new ambiguity errors and no behaviour change. Behaviour tests are not needed beyond the existing suite. The remaining files need the same review before I trim them.